Building the application through the factory currently yields only a service provider, so callers cannot drive the application's lifecycle, and services get resolved without the modules being initialized first. The domain tests and the admin-seeding console tool should initialize the application before resolving anything.

Right now `_services` in `DomainModuleTests` and the `services` local in `Older_module_loads_with_its_dependencies` take the result of `AbpApplicationFactory.Create<...>()` straight as an `IServiceProvider`. The factory is moving to return the `AbpApplication` itself, so these call sites no longer compile. They also need to call `Initialize()` before reading `ServiceProvider`, so module initialization probably runs before anything is resolved. The seeding console program needs the same three steps: create, initialize, then take the provider.

In the test class, `_services` is a field initializer, so I can't write the two steps inline there. A small private static `Initialize(AbpApplication)` helper that initializes the application and returns its provider keeps the field a single expression. The older-module test can reuse the same helper. Nothing here shuts the application down afterwards, which is worth a later look. The existing tests should keep passing: the admin is still seeded from the context or else from the defaults, and `IdentityDomainModule` still resolves `ITotpService` and `IdentityDataSeedContributor`.